Streamers, captures and recorders each use their own `UserAction` value to mean "turned on": streamers and captures use `Enable`, while recorders use `Record`. This makes the serial (RS-232) commands and status listings inconsistent and easy to get wrong. Every module type should share one value meaning the module is started, so enabling and checking behave the same everywhere.

Right now the streamer-enable command in this file finds the module's concrete type (`Streamer<RTSPSettings>`, `RTPSettings`, `MPEG2TSSettings`, `SRTSettings`, `HLSSettings`, `RTMPSettings`) and sets `Settings.UserAction = UserAction.Enable`. The recorder enable command instead sets `UserAction.Record`. Yet the recorder listing checks for `UserAction.Enable` before printing "Enabled,  ", so a recorder that was just enabled probably shows up as "Disabled, ". The cause is two different "on" values. I am moving to a single `UserAction.Start` for every module type instead of teaching each reader to accept both values. The checks are spread across the listings, the enabled-capture collection and the `isFed` streamer scan, and each one would need a two-value test that is easy to forget.

Every writer and reader has to switch together: the streamer and recorder enable commands, the recorder and streamer listings, the audio/video capture selection, and the `isFed` loop. The enum itself, and any saved settings that still hold the old values, still need a look. Tests should confirm that enabling each streamer type and a recorder sets `Start` and that the listings then report "Enabled".